Two test files in the ConfigWizard tests each build master commands with their own private helper. The summary-page tests use an `Add` that hardcodes station, register start, size and swap and sets the index. The other test file's `Command` takes every field but leaves the index to its caller. Both should build commands one way, as the master page does: appended with the next index, every field given.

The summary test's `Add` creates a `MasterCmd` with a new Guid. It sets `Index` to one past `CollectionMasterCommand.Count` and fixes Station at 2, From at 5, Size at 4 and Swap at DCBA. Then it inserts the command keyed by `id`. The other test file has `Command`, which takes all seven values but neither indexes nor inserts. Its `Master()` keeps an array and loops to assign `i + 1` and add each entry. The two helpers have drifted apart. Widening the summary helper in place would still leave the other file with its own loop.

I'm moving one `Add` into the shared static test helper class, next to `Click` and `Find`. It takes config, name, station, type, from, size, flow and swap. It assigns the next index and inserts the command, so each call appends in order. The two summary calls pass 2, 5, 4 and DCBA explicitly to keep their data unchanged. `Master()` collapses to three calls with its existing values. Indices still come out 1, 2, 3 because the collection starts empty. The `using System;` for `Guid` moves with the helper, and the summary file no longer needs it. Probably the other test file needs a look to confirm the helper class is reachable there without qualification. The existing assertions on summary rows and generated output are what has to pin down that nothing changed.